Unqualified calls to IsValid, whether on extents, on strings or on the point overloads, do not resolve cleanly across our support modules and the project's helpers. I want each of these calls to compile without qualifying the module name and to behave exactly as it does today.

Today the Extents3d check sits in SupExtExtents3d. The other IsValid overloads, which the comment I'm leaving behind describes, live in SupExtPoint3d, and GenStrings in DotNetSupp has its own IsValid for strings. In VB, a name found in several standard modules does not merge into one overload set, so a bare IsValid call can be ambiguous or can bind to the wrong module. My fix is to give the name a single home. I move the Extents3d extension into SupExtPoint3d unchanged. It still returns False when any minimum coordinate exceeds its maximum, and False when both corners equal the origin. I also add a plain String overload that forwards to GenStrings.IsValid. Qualifying every call site would also work, but it touches far more code and breaks again as soon as someone writes a bare call.

In SupExtExtents3d I leave a short comment explaining why the function is missing from there. I still need to check for callers that qualify it as SupExtExtents3d.IsValid, since those would break. A test should confirm that bare IsValid calls on an Extents3d and on a String compile. For extents, it should cover an inverted extent, an extent at the origin, and a normal one. For strings, the result should match GenStrings.IsValid.